Runs that go through Fresh break when SaveLoad uses XmlSerializer for its stamp and text lists. XmlSerializer fails to generate its serialization code for types loaded into a collectible load context. Fresh runs should be able to save and load normally.

Fresh builds its own AssemblyLoadContext subclass, Context. Its Load override resolves the project's own assemblies (Stubs, Game, Host, Tests) from AppContext.BaseDirectory, so every run gets fresh copies of them. The context is constructed with isCollectible: true, and the finally block calls context.Unload() after putting Console output back on standard output. The trouble is that XmlSerializer cannot generate code for types that belong to a collectible context. SaveLoad serializes its stamp and text lists with it, so that path fails inside a Fresh run.

I could switch SaveLoad to some other serializer, but that touches game code just to suit the harness. It is simpler to make the context non-collectible and drop the Unload call, since Unload only makes sense for a collectible context. The cost is that each run's assemblies stay loaded for the life of the process. That is probably fine for tests but worth keeping in mind when many runs happen in one process. I'll add a comment on Context giving the reason. A test should run a save/load round trip through Fresh and check that it succeeds.